The MDI tab property class still imports Janus.Windows.GridEX and Janus.Windows.Mapping, although this file uses neither grid nor mapping types. We want the base UI layer to stop depending on those Janus assemblies. Without the GridEX import, the four tab styles (normal, hot, pressed, selected) no longer compile, because their named arguments do not match the parameter names of the FormatStyle constructor they should call. The tabs must still build and look exactly as they do today: the same light blue and grey backgrounds, Arial 9 in black, and no gradient.

The constructor of MdiTabPropertySub builds four FormatStyle objects: _formatStyle, _hotStyle, _pressedStyle and _selectedStyle. Each one passes the same two colours as background and gradient color, "Arial" at size 9 with black text, and BackgroundGradientMode.None. The argument names are backGr, gr, fontSt, fontSi, frCo_DesignMode and backGr_DesignMode. The file also imports Janus.Windows.Mapping and Janus.Windows.GridEX, but nothing else in the constructor needs them. My guess is that these imports are what make FormatStyle bind to a constructor with those odd parameter names. I still need to confirm which type the short name resolves to now.

Other files in the same namespace are also dropping their GridEX imports, so this file has to follow. Once the GridEX import is gone, FormatStyle probably resolves to the type whose constructor takes col, gracol, fontname, fontsize, fontcol and mode. Named arguments that do not exist are a compile error, so each call has to be rewritten with those names. The values stay the same, and so do their order and meaning: background colour, gradient colour, font name, font size, font colour and gradient mode.

I could keep the GridEX import and alias FormatStyle to the old type instead. That would keep the dependency the change is meant to remove, so renaming the arguments is the smaller and more direct fix. I am also dropping the Mapping import, since nothing here uses it. Janus.Windows.UI and Janus.Windows.UI.CommandBars stay, because the tab and command-bar types still come from them. I should check that no other name in this file was quietly coming from GridEX or Mapping. In the neighbouring files, the new Control sub-namespace under NORBEVIA.UIProcess.Base forces System.Windows.Forms.Control to be written in full. If this file refers to Control by its short name anywhere, it needs the same treatment.

A build is the main test. Beyond that, I should open a form with MDI tabs and check that normal, hot, pressed and selected tabs show the same colours and the same Arial 9 black text as before, with no gradient. That confirms each colour still reaches the right parameter.